When a caller cancels an operation or it times out, the service wraps the resulting OperationCanceledException in a CalrezoOperationException. Callers and batch runners then cannot recognise cancellation. Cancellations should reach the caller unchanged, just as library exceptions already do.

Today EnhanceException in this service returns the exception as-is only when it is a CalrezoException. Anything else, including OperationCanceledException and its subclass TaskCanceledException, becomes a new CalrezoOperationException built from the operation name and product id. So a caller catching OperationCanceledException never sees it. Anything that decides whether work was cancelled or failed, probably the batch builder with its timeout and WasCancelled result, would count a cancellation as an ordinary failure.

The smallest fix is to widen the pass-through check to CalrezoException or OperationCanceledException. That keeps the existing wrapping for everything else and keeps the catch blocks that call EnhanceException unchanged. The comment in CreateAsync's catch needs to say that cancellations pass through too. The branch and SKU services have the same helper and need the same edit so behaviour is consistent. A test should pin down that a batch timeout counts as a cancellation, not a wrapped failure.